When a player switches to another engine in the hangar, gives it a skin, then goes to the workshop and back, the engine on the plane mount should still be that engine in that skin. Today the engine's skin choice isn't reliably kept across the round trip, though the chassis skin is. Engine skins should persist like chassis skins.

When the engine is swapped, the loop over `currentEngine` tears down each old entry by calling `Destroy` on both the key's and the value's game objects, then removes the entry. `Destroy` only takes effect at the end of the frame, so for the rest of that frame the old engine objects probably still sit under the mount. Anything that looks up the engine by searching the mount's children, such as `GetComponentInChildren<EngineItemView>`, can then find the stale view, and the skin gets read from or applied to the wrong engine. Switching to `DestroyImmediate` removes the old objects at once. I also considered detaching them from their parent before a deferred destroy, which would avoid immediate destruction. But the loop already walks a plain list backwards, not a transform's children, so immediate destruction doesn't disturb the iteration and is the smaller change.

To cover this, I'll extend the existing hangar round-trip test. Before the chassis skin step it will shift the engine right and pick the next engine skin. After reloading to the hangar it will find the `EngineItemView` under `PlaneMount_Base` and assert that its model is `EN_Fast` and its skin is `SK_Red`. That checks both which engine came back and which skin it wears, alongside the existing chassis skin assertions.